The error numbers attached to the field checks have short, unclear names, such as the two used for the company-number checks in the DSAE procedure-specific recipient check. Neither the names nor the nearby comments reveal which published error code a check reports. A maintainer has to look elsewhere for every check to match a reported error to the specification. The error-number and value-list identifiers should carry their published codes and meanings, so each check states what it reports. What each check does and which error it raises must stay exactly as it is.

Right now `initialisierePruefungen` always adds the general `PruefungBetriebsnummer` check first, with the error `FehlerNummerDSAE.abp`. It then branches on `vfmm`. For RVTBA, BATRV/KTTRV, KVTWL/KVTRV, PVTRV, RVTPV, BWTRV and RVTBW it adds a `PruefungInList` against a fixed list of allowed recipient numbers, and every one of those branches reports `FehlerNummerDSAE.abq`. The RVTPV branch checks a derived field, which in one branch falls back to a `Feld("invalid")`, and passes `true` to the list check. Other procedures get only the general check. The logic is sound. The trouble is that `abp` and `abq` say nothing about which published error they stand for.

I will rename the constants so each one carries its error code: `abp` becomes DSAE030 and `abq` becomes DSAE032. I considered leaving the names alone and adding comments beside each use. Comments drift from the code, though, and anything that compares error numbers reads the identifier, not a comment. Putting the meaning in the identifier fixes this at every call site at once. The same problem exists across the other error enums and the value-list types. `FehlerNummerDBAZ.yt`, `FehlerNummerDBBF.agc`, `ListenTypDeuev.bwg` and `bwx`, and the `aci`…`acp` constants used by the VSNR and allowed-values checks all get readable names in the same pass.

The risk is a wrong mapping, not wrong behaviour. If `abq` were accidentally mapped to a different code, every branch here would start reporting the wrong error, and it would still compile. So I will take each mapping from the enum definition itself, not guess from the order in which the constants are declared. The underlying number or message behind each enum member must not change. Whether anything serialises these enums by name still needs a look, because a rename would be visible there.

Beyond this file, the enum declarations have to change too, along with every reference across the DSAE, DBAZ and DBBF field checks and the value-list lookups. Comments that quote old names also need updating, for example the remark that both DBAZ checks report "the same error yt", and the summary that mentions the "bwg value list". A leftover reference will fail to compile, which helps. A comment will not fail, so I will search the text for the old names.

Tests should pin down that behaviour is unchanged. For each `vfmm` branch here, a valid recipient number produces no error. A number not on that branch's list produces exactly the DSAE032 error, and a number that fails the general company-number check produces DSAE030. A procedure not listed gets only the general check. Beyond its listed numbers, the RVTPV path should be covered where its derived field falls back to `Feld("invalid")`, and that should still report DSAE032. Tests that compare against error numbers, not just identifiers, would catch a wrong mapping.